Several test classes each capture the game's stderr log on their own and each copy the same loop for reading player output until some text appears. The test harness should expose the player's log and that read-until helper once, so the tests stop duplicating it and avoid racy handlers.

Right now the tournament test helper attaches its own ErrorDataReceived handler to player.Process and appends lines to a local StringBuilder. The asserts then check that text for "/{name} failed" and for unexpected "Exception:" lines. PlayerProcess already subscribes to stderr to feed Seek, and it calls BeginErrorReadLine in its constructor. That means a handler the test adds afterwards can miss lines that arrive first. AddCashTests does the same thing with a plain string concatenation and no lock. So I'm moving capture into PlayerProcess: the constructor's handler appends to a locked StringBuilder before calling Seek, and a Log property returns a snapshot under the same lock.

In this file the change is small. The helper reads player.Log after WaitForExit, and the System.Text using goes away. Both assertions stay the same. AddCashTests gets the same treatment. The ReadUntil loop that is copied in AddCashTests and WithdrawTests moves onto PlayerProcess. A good test confirms that a failure logged early in startup still shows up in Log.